The XML doc comments on the LU routines in Matrix are placeholder text ("Lus the factor.", "Ipvt.", "Scale factors.") that say nothing useful. Someone calling lu_factor or lu_solve cannot tell the matrix layout, what the pivot and scale arrays receive, or when factoring fails. The comments should explain this without anyone having to read the code.

Right now lu_factor's summary reads "Lus the factor." Its return description, "if factor was lud", is just as empty, and the ipvt and scaleFactors parameters are documented only by their own names. lu_solve has the same problem: "Lus the solve." and "The pivot." The signatures alone don't answer what callers need to know. Is a a flat row-major n x n array, and is it overwritten? What does ipvt hold per step, and what goes into scaleFactors? Under what condition does the method return false? How does lu_solve hand back the solution?

I'm only rewriting the comments, not touching behaviour. For lu_factor I describe in-place factoring of a row-after-row matrix into L and U with partial pivoting. ipvt receives, for each step k, the row swapped with row k, and scaleFactors receives 1 over each row's largest magnitude. The method returns false when a row is all zeros. Before committing that wording I still want to check it against the loop body: the failure case should really be a zero row rather than a zero pivot, and the scale should really be a reciprocal. For lu_solve I say that it solves a x = b using the output of lu_factor, that b is overwritten with x, and that ipvt holds the row swaps. Nothing here is executable, so no test is needed.